The post box grid item compares its title and text string types and its packet result against enum member names that do not match what the enums actually define. Across the UI, success checks use inconsistent names, such as E_OK, SUCCESS, OK and COMPLETE, for one result. The code should refer to the real enum members so the project compiles and mail titles, texts and receive results behave as intended.

Today the grid item decides how to fill m_TitleLabel and m_TextLabel by comparing POSTBOX_TITLE_STRING_TYPE and POSTBOX_TEXT_STRING_TYPE with ePostBoxStringType.E_POST_BOX_STRING. When it matches, it resolves the key through the StringTable. In OnReceivedPostBox it reads LastPacketResult from the user's DATA_SET and compares it with ePacketResult.E_OK. On failure it reopens UIGateKeeper and leaves the mail list alone. The trouble is that these member names do not line up with the enums. The string-table case appears to be E_POST_BOX_STRING_TABLE, and the success value that the other handlers are being moved to is PACKET_RESULT_SUCCESSED. Elsewhere the same comparison uses a mix of names and types: SUCCESS, OK, COMPLETE, PACKETRESULT_SUCCESS, eErrorCode.SUCCESS, ePACKET_RESULT.OK and eCannotUsePacketResult.SUCCESS.

I'm not adding alias members to the enums to cover every spelling. I'm pointing each call site at the one real member, so that every handler agrees on a single success value. The branch logic stays the same: only the comparison targets change. The custom-text branch and the fallback that keeps the old label are untouched. The same rename has to go through every handler that checks LastPacketResult. The related near-miss names need a look too, such as eNETWORK_MODE.NETWORK_OFF and eItemPackageType.E_ITEM_PACKAGE_ITEM_TEM. A test should pin down three things: a string-table title gets its key resolved, custom text is shown as it stands, and a failed result leaves the mail list unchanged.